In the event-update handler, the all-day checkbox value is stored in a local variable named `flag`. The name says nothing about what it holds, so anyone reading the date adjustment or the update call has to trace it back. Rename it so its meaning is clear at every use.

The method reads the start and end dates from the two date pickers. It stores `AllDayEventCheckBox.Checked` in a bool called `flag`. When that value is true, it moves the end to one minute before the following day by adding a day and subtracting a minute. It then passes the same bool as the last argument of `CalendarUtility.UpdateEvent`. Because the variable is named `flag`, both uses look arbitrary: the reader of the end-date shift cannot tell it depends on the all-day state, and neither can the reader of the update call.

I'll rename it `isAllDay` and update its three references: the declaration, the `if`, and the final argument. The value, the date arithmetic and the call order all stay exactly as they are, so behaviour cannot change. Inlining the checkbox read twice would also work, but one well-named local keeps a single read. No test is needed beyond the existing behaviour still holding.